The UI drawing code is full of bare numbers that really describe game rules: how many ad bonuses a player can collect before the watch button fades, how many gems an ad or the daily reward is shown to give, how many high-score rows exist, how far popups sit from their slot, and the 15° tilt on banners. The same values are typed out again in several places and probably also in the game logic. If one copy changes and the others do not, the UI will show the wrong reward or limit. Each value should be defined once and shared, with no visible change in behaviour.

Right now the UI class hardcodes these values wherever it uses them. The popup slot code adds -240 plus slot times 100 to pos.y. Four banner and title draws pass 0.2617994f to PreviousQuadsRotate, sometimes as 0.2617994f * 1.0f. Three ad buttons (SelectAndDrawWatchButton twice and DrawMiniWatchButton once) fade when ads are not ready or when game.ad_bonuses >= 999999. The watch-ad reward previews pass 50 to DrawGem, the daily reward passes 100, and the high-score list loops i from 0 while i < 12 over game.scores.

None of these numbers is purely about layout. The ad cap, the gem amounts and the score count are game rules, and the code that grants gems, counts ad bonuses and sizes the scores array probably has its own copies. Nothing ties the two sides together, so changing a reward in the logic would leave the UI showing the old amount. The repeated 0.2617994f also means a tweak to the tilt has to be found and made in four places.

I am putting the values as named constants on RGame, not as private consts in this drawing class. The class already reaches into RGame through game, and the rule values belong with the game state they govern, so the logic side can refer to the same names. Local consts would tidy this file but would still leave two sources of truth for the ad cap, the rewards and the score count. The names will be POPUP_OFFSET, DEGREES_15, AD_LIMIT, WATCH_GEMS, DAILY_REWARD_GEMS and MAX_SCORES. I am not changing the layout literals used for sizes, scales and spacing, because those are local presentation choices.

Behaviour has to stay exactly as it is, so the edge cases are about getting values and types right. POPUP_OFFSET must be -240, not 240, so that the existing comment ("slot 0 sits 240 above the given position") still holds and the pos.y expression keeps its sign. DEGREES_15 must be a float equal to 0.2617994f; dropping the "* 1.0f" factor changes nothing numerically. The ad checks keep the >= comparison, so the button is still faded at exactly the cap and not only above it. AD_LIMIT's type needs to compare cleanly with ad_bonuses. MAX_SCORES bounds a direct index into game.scores, so the array must have at least that many entries. Ideally the array is allocated with the same constant, and I still need to check where it is created.

Elsewhere, RGame needs the six constants. I also need to search the rest of the project for the same literals, such as the code that grants gems after an ad or on daily collect, the code that increments or caps ad_bonuses, and any score insertion or saving code, and point them at the constants as well. Otherwise the point of sharing them is lost. Any literal that turns out to mean something else should stay as it is.

A test should fix each constant to its current value (-240, 0.2617994f, 999999, 50, 100, 12) so that a later edit is a deliberate choice. It should check that the watch buttons are faded when ad_bonuses equals AD_LIMIT and active just below it when ads are ready. It should check that the score list visits exactly MAX_SCORES entries without going out of range. It should also check that popup slot 0 lands 240 units above the given position, with each later slot 100 units lower.